The shared helper library that the forms call for value validation and message boxes now goes by the name AmirLibrary, with its validation area under AmirValidation. The coffer selection form still refers to it by the old WelmeviaLibrary and WelmeviaValidation names. Those calls cover reading the current row id, opening the edit and view forms, and confirming and reporting deletes. With the old names in place, the form no longer lines up with the rest of the project. It should call the helpers under their current names and behave exactly as it does today.

In the coffer selection form, several places go through the helper library. Grid row changes store current_RowID from the "RowID" cell with GetNumericValue, using -1 as the fallback. The edit and view handlers fill the child form's RowID_ the same way. The delete handler asks for confirmation with Msg.Delete, reads each selected row's id in a loop, and when DeleteCount is above zero it reports the count with Msg.Info and calls Fill_Grid. Every one of these calls is written fully qualified, as WelmeviaLibrary.WelmeviaValidation.Validating or WelmeviaLibrary.Msg.

The library is now AmirLibrary, and its validation area is AmirValidation. The other forms being moved, such as FrmNewManufactureDoc, FrmSelectUserInfo and FrmEditWhDocH_2, switch their Imports to AmirLibrary and their calls to AmirValidation.Validating and AmirLibrary.Msg. This form names the library in full at every call, so each call has to be renamed where it sits.

I keep the fully qualified style rather than adding an Imports line and shortening the calls to Validating or Msg. Shortening would spread the change beyond the rename. It could also make Msg ambiguous if another imported namespace has a member with that name, which I would need to check. A straight name swap with nothing else touched is the smallest change and is easy to review.

Behaviour must stay identical. The fallback of -1 for row ids stays. The Persian prompt and caption texts stay. The Exit Try on a "No" answer and the commit-then-report order stay the same too. I am assuming AmirLibrary keeps the same member names and signatures, including GetNumericValue(value, default) and Msg.Delete returning a MsgBoxResult. That needs a quick check in the library before building. The project reference also has to point at the renamed assembly, and I still need to search the whole solution for any remaining "Welmevia" text, including designer files and other Imports.

There is nothing new to unit test here. The real check is that the solution compiles with no Welmevia references left. Then I run through this form by hand. Selecting a row should set current_RowID. Edit and view should open with the right RowID_. Deleting should show the confirmation, stop cleanly on "No", and after confirming show the deleted count and refresh the grid. An empty or non-numeric RowID cell should still fall back to -1.